In the grid cell code, the DataField and editability getters name a local `@field`. The verbatim prefix is unneeded because `field` isn't a reserved word in these getters, and it makes the code look odd and harder to read. The code should use a plain `field` name and behave exactly as it does today.

The DataField getter takes the row node's DataAccessor. When both the accessor and the column exist, it looks the field up by `_column.Id` if `SupportsIdentifiers` is set and by `_column.Index` otherwise, and returns null when either is missing. The editability getter then returns false if there is no field, no column or no grid. Otherwise it returns `!field.Readonly && _column.Editable`. Both getters spell the local `@field`. The verbatim prefix changes nothing here, so it only adds noise.

I will rename the local to `field` in both getters and leave the logic as it is. One thing to check: `field` is contextual in newer C# versions inside property accessors. These are locals declared inside getters, not references to a backing field, so this probably doesn't matter, but I should confirm it compiles under the language version the project targets. Only this file is changing, but I should also look for the same `@field` pattern in other files. No new test is needed, though existing tests that cover editability and lookup by id versus index should still pass.